The Refresh method of FriendContentCell uses vague local names. `flag` holds whether the friends list is in manage mode. `timeSpan` holds the time since the friend's last session started. Anyone reading the button-visibility and status-text logic has to stop and work out what these mean. The same status logic in the add-friend cell has the same problem. I want both renamed to say what they hold, consistent across the two friend cells, with no change to visibility or status text.

Right now Refresh compares `_state` to `FriendsListPanel.State.Manage` and stores the result in `flag`. That boolean then controls four things. The delete and undo buttons show only while managing, and which one depends on `_requestDelete`. The gift button and the gift-sent marker are hidden while managing and otherwise also depend on `AllowFriendGifting`. After that, unless a delete is pending, the method subtracts `_playerSummary.lastSessionStartDate` from `ClientTime.CurrentTime()` into `timeSpan`. If that gap is more than zero seconds, it shows the localized "time ago" string.

The logic works; only the names are the problem. Renaming `flag` to `isManaging` makes each visibility condition read as plain English, with `!isManaging` meaning "normal browsing mode". Renaming `timeSpan` to `sinceLastSession` makes clear which direction the subtraction goes, which matters because of the strict `> 0.0` check. A zero or negative gap, for example a session start at or after the current client time, goes to the else branch rather than showing a time ago. I could pull these expressions into helper methods, but that would be bigger than the problem and would spread the logic around. A plain local rename keeps the method's shape the same.

FriendAddContentCell does the same calculation from `_friendInfo.accountSummary.lastSessionStartDate` with the same `timeSpan` name. I'll rename it there too so the two cells match, keeping its comment about the zero-or-negative case. No tests should need to change, since behaviour is identical. If any exist, they should keep checking the manage-versus-normal button states and that a gap of exactly zero seconds does not get the "time ago" text.